Several setting keys the application already uses, such as the backup file name limit, the Telegram delay and the caller-ID server flag, have no entry in the settings key enum. Code reading them has to fall back on loose strings. Every key in use should be a named member, so callers can refer to them consistently.

The key enum in BELNOREL.Tools currently ends at DefaultServiceID, after entries like MainRibbonCollapseMode, LastSyncedTinyNtUser and DefaultKalaID. Keys such as BackupFileNameLimit, Language, TARGET_STORE_ID, TelegramyarDelayInSeconds and help_path are missing. The related BELNOREL enums are getting alias members that reuse existing values, because those are synonyms for one operation or level. These keys are different: each one names its own setting, so each needs its own value rather than an alias. I append them after DefaultServiceID with no explicit numbers. That leaves every existing member's implicit value as it is, which matters if any value is stored or compared numerically.

The spelling of each name is probably meant to match a stored setting name exactly, casing included. That is why IS_CALLER_ID_SERVER and isCallerIdServer both stay as separate members and are not merged. Whether each pair is really one setting under two spellings still needs a look. A test should check three things. Each new member round-trips through its name with case-sensitive parsing. The two caller-ID spellings stay distinct. The numeric values of the earlier members do not shift.